In the Parameter Linker, the pick step decides whether to start a pick by looking for "Pick" anywhere in the form's status command. A status that only reports a finished pick, such as one starting with "DonePick", can therefore start another pick. A status that was never set can fail outright. Only real pick requests should start a pick, and an unset status should not break the loop.

Right now the loop in PLinker goes to the pick branch whenever MyPlinkForm.StatusCommand.Contains("Pick"). The form's Load handler now treats a status starting with "DonePick" as "came back from a pick, show the results". With a substring test, that status also matches the pick branch, so a completed pick can look like a new request. Calling Contains on a Nothing status would also throw. I'll check IsNot Nothing with AndAlso first, then use StartsWith("Pick") so that only commands beginning with Pick count. The form already uses the same null-guarded StartsWith pattern for "DonePick". The later test for "Element2" inside the pick branch can stay a Contains check. It only chooses between destination and source fields, and it only runs once the branch has been entered.

The element map structure is now referenced as PlinkUpdater.ElementMap rather than PLink.ElementMap. So the typed locals here, the multiple-pick list and the two TempElementMap variables, need the new qualifier to match what PickedElementsElementMap returns. I should check that other references to PLink.ElementMap elsewhere are updated too. A test should cover three cases: a "DonePick" status must not enter picking, a Nothing status must not throw, and a real single or multiple pick must still fill the source or destination fields as before.